A workflow fails with a null reference exception when the employee's organizational unit cannot be resolved from the form data. This happens both when the workflow records the employee's original unit and when it reads the target unit. The workflow should continue and just leave the unit name empty, so one missing unit does not stop the request.

In the workflow code under Kingdee.ERP.HRMS.Base.Workflow there are two places that read a unit name without checking the unit. The method that runs around line 129 sets m_employeeUnitName from frompoUnit.Name. The method near line 700 gets orgUnit from GetOrgUnit(tocodeKeyData, data, out job) and sets empUnitName from orgUnit.Name. The name and position next to it come from data.GetString, but the unit comes from a lookup that can probably return null. Examples are a blank unit field or a unit that has been deleted. When that happens, the .Name access throws and the whole step fails.

The smallest fix that keeps current behaviour is a conditional (ternary) null check that sets the name to null when there is no unit. I still need to check that code downstream, such as the DbUtils.RunCommand insert, accepts a null unit name. Throwing a clearer error would still block the workflow, so I am not doing that. A test should cover both call paths with no resolvable unit, expect no exception and a null unit name, and confirm the name is unchanged when the unit exists.